Three things misbehave in the UI helpers and the reused scroll view. When Lua adds a listener to a plain EventTrigger and later removes it with the same function, the listener keeps firing. Inserting a row into the middle of a reused scroll view does not raise the item count, so the content size stays short. With more than one item per line, a relative scroll by a step lands on the wrong line. Removal should really remove the listener, inserts should grow the list like appends do, and stepping should move whole lines. The widget tests should cover all three.

The Lua-facing widget test hooks a ButtonEx and a Toggle, clicks them, unhooks, clicks again and checks the heard log. It never uses a bare EventTrigger. That is where removal breaks in EventUtils. For a UnityAction on an EventTrigger, both the add path and the remove path wrap it in a fresh lambda, `(baseData) => action.Invoke()`. RemoveEventTriggerListener then runs RemoveAll with `entry.callback.Equals(action)`. That compares the entry's TriggerEvent with a delegate, so it can never match. Removal is a silent no-op.

To fix it, the add and remove paths have to produce equal delegates from the same action. A lambda can't do that. A private static extension method taking the UnityAction and the BaseEventData can: binding `action.InvokeAction` twice gives two delegates with the same target and method, and those compare equal. The remove then walks the entries of that event type and calls RemoveListener on each callback. I don't want to delete whole entries, because other listeners on the same type should survive. The class has to become static to hold an extension method.

The test adds a Trigger object and keeps the Lua function in a global, onTrigger, so Hook and Unhook pass the same function. Whether the Lua bridge turns one Lua function into equal UnityActions on each call is probably true, but it still needs a look. The test clicks the trigger once while hooked and once after Unhook. The log must end in exactly one "trigger", giving "down click true trigger".

The reused scroll view's insert only grew the count when `itemIndex >= _dataCount`, that is, only for appends. A middle insert shifted the items without adding a slot, so the last row fell off and the content was too small. Every add should grow the count by one before the shift, so the call becomes `SetDataCount(_dataCount + 1)` unconditionally. After the existing Set/RemoveAt/Insert sequence, which already checks the visible rows, I'll also assert the content's sizeDelta.y is 400. That pins the count rather than just what's on screen.

Scroll(step) computes a line index from GetCurScrollPerLineIndex and adds `step * scrollStep`. It then hands that line index to ScrollTo, which takes an item index. With one item per line the two agree, which is why this went unnoticed. With several per line it lands on an earlier line. The fix is to multiply by `_numPerLine` so ScrollTo gets the line's first item. Using the line's first item, not some middle item, keeps the target stable whatever the per-line count.

For the test, I set maxPerLine to 2 and forceChildWidth to 50, re-Initialize, and ScrollTo(4), which is the start of line 2. I let frames run, Scroll(1), run again, and expect the content's anchoredPosition.y to be 60, the position of line 3. The frame runs give any animated scrolling time to settle. The comparison gets 3-digit precision since positions are floats.